The repository that stores FIEL records in the master SQLite database does not build. Its Dapper calls (insert, the batch insert inside a transaction, update, get by company, get all, delete by company) pass a cancellation token as a named argument that those Dapper overloads probably do not accept. I want these methods to compile again and to keep honoring the caller's cancellation token, so a cancelled request actually stops the database work. The SQL, the parameters, the transaction use and the return values must stay exactly as they are.

Every data-access method in this repository opens the master connection through `_dbFactory.GetMasterConnectionAsync(cancellationToken)` and then calls Dapper directly. It calls `ExecuteAsync(sql, param, cancellationToken: cancellationToken)`, `QueryFirstOrDefaultAsync<FielEntity>(sql, param, cancellationToken: ...)` and `QueryAsync<FielEntity>(sql, cancellationToken: ...)`. The batch insert also passes `transaction: transaction` alongside the token. As far as I know, Dapper's extension overloads that take a raw SQL string accept param, transaction, commandTimeout and commandType, but no cancellation token. So the compiler rejects the named argument. This fits the rest of the build-repair work in this area: the factory gains a `Create` method the download repository already calls, and method names and tuple names are being brought back in line with their callers.

Dapper carries a token through `CommandDefinition`, whose constructor takes sql, parameters, transaction and cancellationToken. Wrapping each call's existing arguments in `new CommandDefinition(...)` keeps the token flowing to the ADO.NET async call without changing anything else. I considered two other fixes. Dropping the `cancellationToken:` argument would compile but silently lose cancellation for every query. Writing my own extension overloads that accept the token would add API surface just to mirror what Dapper already offers. `CommandDefinition` is the library's intended route, so I use it everywhere in the file for consistency.

A few details need care. In the batch insert, the `transaction: transaction` argument moves inside the definition together with the token. Otherwise the command would run outside the open transaction, and the `transaction.Commit()` and the rollback in the catch would no longer cover it. In the get-by-company method, `?? new FielEntity()` has to stay outside the awaited call, so a missing row still yields an empty entity rather than null. For the get-all query, `QueryAsync` with a definition keeps Dapper's default buffered behaviour. That matters because the connection is disposed as soon as the `using` block ends, and the results must already be materialized by then. The parameter objects, including the `SQLiteHelper.ToSqlString` conversions of `CompanyGuid`, stay untouched. The call to `EnsureCompanyDatabaseAsync` after the insert also stays as it is.

Other files in the same project probably use the same pattern and fail the same way. I still need to search the solution for Dapper calls passing `cancellationToken:` directly and convert them the same way, so the build is fully clean and not just clean for this repository.

For tests, a round trip against a temporary master database should pin the behaviour: insert a FIEL, read it back by company GUID, update it, list all of them, delete it, and confirm that a lookup afterwards returns an empty `FielEntity` rather than null. A batch insert where one row fails should leave no rows behind, which proves the command really runs inside the transaction. Finally, calling a method with an already-cancelled token should raise an `OperationCanceledException` instead of completing the write. That exception may come from the connection factory or from the command itself, depending on how the SQLite provider handles tokens, which I would confirm when writing the test.